When a bomb drop is requested, only the centre bomb appears. The drop never places a second bomb on one of that entry's slots the way a coin drop places a coin. Bomb drops should put a bomb in a free slot so that trains can actually run into one.

Right now, in the drop handling, the code picks a slot index rldex and checks that neither coins[rldex] nor bombs[rldex] is active. It then acts only when obj is "coin", calling toggleCoin(20f, velocity). The comment says outright that a bomb request spawns nothing beyond bombs[7]. So a "bomb" drop passes the same free-slot check and then does nothing with it. The fix is to add an else branch that calls toggleBomb on bombs[rldex] with velocity. I'm giving it 15f where coins get 20f. I'm reusing the existing guard rather than adding a separate bomb path, so a bomb and a coin can't share a slot. I'm also updating the comment to match.

A test should drop "bomb" at "RightMiddle" and assert that exactly two bombs are active: slot 7 and one other from that entry's list. It should then show that a train meeting one ends the round. The status output probably wants active bomb slots as well, so I can see them while debugging.